Cloning a wage record DTO in Ufida.T.WA.DTO leaves the person code and person name empty, even though every other field carries over. Callers working on a clone lose track of whose wages the record belongs to. A clone should carry the same person identity as its source.

The Clone method copies each field by hand. That covers fields such as positionTitle, employeeCategory and wagesPeriodNew, plus the wage item amounts from wI_1 on. The personCode and personName fields are never assigned, so a clone starts with both unset. The comment on the personCode setter even admits this, saying Clone does not copy them. The fix is to add the two assignments next to the other plain field copies. Both are probably strings, so a plain assignment is enough and no deep copy is needed.

I assign the backing fields directly, as the neighbouring lines do, and not through the properties. Going through the setters would call ToChanged and record the clone's own setup as user edits. The setter comment must also change so it says Clone now copies both. A test should clone a record with a code and name set and check that both match the source. It should also check that a null name stays null.